After a save that overwrites the PDF at the same path as the last successful one fails, getURLpdf still reports that path. The save methods delete the existing file before rendering, so when rendering fails, the returned path points to a file that no longer exists. Callers then try to open or send a missing PDF. Rendering failures are also swallowed silently, so nobody can tell why the PDF is missing. getURLpdf should return null when its file has been removed by a later save, and render errors should be logged with the report path.

Each save method builds pathFull and deletes any existing file there. It then calls render() and writes the bytes, and sets _pathPDF to pathFull only after a full write. The intent is that a failed call keeps the previous successful path. That breaks when pathFull equals the current _pathPDF. The delete removes the very file _pathPDF names, and if render() returns null or the write throws, _pathPDF goes on pointing at nothing. getURLpdf documents "last PDF written successfully", which callers reasonably take to mean a file that exists.

The smallest fix is to clear _pathPDF right after the delete, and only when the deleted path equals it. A save to a different path still leaves the earlier good path intact, which matches the documented intent. I don't want to move the assignment or restore the old file, because that would change the delete-before-render rule the comments describe. I also considered having getURLpdf check File.Exists, but that would hide the state problem rather than fix it. There are four save variants, and each has its own delete block, so all four need the same line. The comment next to the assignment and the summary on getURLpdf both need a word about the new case. The string comparison is ordinal. Paths that differ only in case or separators won't match, so that case probably stays as it is.

render() catches LocalProcessingException and Exception and does nothing with them, so a null return carries no explanation. I'll log both through Loggin.LogError with _path. For LocalProcessingException I'll use GetBaseException().Message, because the outer message is usually generic and the real cause sits inside. The doc comment on render should say errors are logged as well as swallowed. Loggin should be reachable from this class, but that still needs a check.

A test should save to path A, then save to A again with rendering forced to fail, and expect getURLpdf to return null. It should also save to A, fail a save to B, and expect A to still be returned. It should also check that a render failure writes a log entry that includes the report path.